When a claim reaches the paid state (estadoSiniestro 3), its open reserve detail lines are supposed to be released. Today the indemnity reserve lines stay in state R and are never marked released (L). This leaves reserves open on claims that are already paid. They should be released when payment completes.

When the claim's estadoSiniestro is 3 (PAGADO), the code loops over every SOL_SEGURO_SINIESTRO_RESERVA and its detail lines. It sets estadoReserva to "L" on any line whose trimmed tipo_movimiento equals TipoMovimientoSiniestro.P in upper case, is still in "R", and has a null asiento_liberacion. The reserve lines that actually need releasing are indemnity lines, so the filter checks the wrong movement type and the indemnity reserves stay open. The fix is to compare against INDEMNIZACION instead of P, and to update the comment that calls these payment movements.

The other two conditions stay as they are, so lines already released or already posted are still skipped. I should check that tipo_movimiento is really stored as the full upper-case enum name "INDEMNIZACION" and not as a short code. If it is a short code, the comparison would never match, and that needs a look at the enum and the stored data. A test should cover a paid claim that mixes indemnity R lines, payment R lines, lines with an asiento_liberacion, and lines already in L. Only the indemnity R lines without a release entry should become L.